In the crew carousel's setup loop, each instantiated crew panel is held in a variable named `newObj`. That generic name hides what the object is. The variable should be given a clear name so the loop reads plainly, with no change in behaviour.

The loop in CrewCarousel goes over every key from CrewMember.getAllKeys(). For each one it instantiates the panel prefab as a CrewPanel and sets its character. It then parents the panel to the carousel's transform, resets the scale, and places it at i*spacing along x. Next it wires the panel's UIDragScrollView to scrollView so the carousel can be dragged, and adds the panel to panels. The local that holds the instance is called newObj. It is already typed as CrewPanel, so the name says less than the type does, and it reads like leftover boilerplate.

I'll rename it to newPanel and update every use inside the loop body. That is the setCharacter call, the transform lines, the GetComponent call and panels.Add. Nothing else changes: the variable is local to the loop, so no other code can depend on its name. A test would only need to confirm the same behaviour as before, with one panel per crew key, spaced and registered for drag scrolling.